The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The Lanrovel DependencyBag still refers to the old names, so it no longer builds against the new platform. It needs to follow the rename so the plugin compiles and its providers keep getting injected.

DependencyBag imports _3S.ElreVia.Core, Core.Components, Core.ComponentModel and Core.Objects. In its constructor it calls _3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies(this, GetType()), with the fully qualified name. Because the platform types now live under PELTELOR.ElreVia, neither the usings nor that qualified call resolve. The fix is to rewrite both to the PELTELOR prefix. I keep the call fully qualified rather than relying on the usings. The class name ComponentModel is the same as its namespace segment, so a short name would be ambiguous. The Lanrovel usings are unrelated and stay as they are.

The call has to stay in the constructor. The comment notes that reading a required provider before injection returns null, so moving or dropping it would quietly break consumers. The other Lanrovel plugins probably need the same prefix swap. A test should build a DependencyBag and check that its required providers are non-null right after construction.